The sync client's GetModelPackage call sends a zipped-package request rather than the request of the GetModelPackage operation it is named for and logged as. It should ask the hub for the model package itself, so that loading the model goes through the intended operation.

Today GetModelPackage records the call in Statistics and creates a guid. It then calls Client.SynchronousCall with the name "GetModelPackage" and RSClientSyncSettings.GetModelPackageTimeout, but the request it builds is a GetZippedModelPackageRequest. With the client now going through SynchronousCall extensions that each take one request type, the request type probably decides which operation actually runs. The zipped request would then reach a different operation than the name and timeout suggest. The fix is to build a GetModelPackageRequest instead, with the same InstallationID and LoadSessionID. I am not adding a special case for the zipped request type.

The file also needs a using for Library.Syncronization.WCF, probably for types the client code now draws from that library. The response type may differ from the zipped variant, so the code that reads CommandState.Result and unpacks the package needs a look. A test should check that GetModelPackage invokes the GetModelPackage operation with the installation and load session IDs and uses GetModelPackageTimeout.